Writing the parameters to the D8661 device fails with a NullReferenceException when no Device object is attached, because the code reads Device.KommunikationsZaehler unconditionally. The write should still go through for the other parameters and only skip the parts that depend on the device version.

When the parameters are written, the code reads Device.KommunikationsZaehler twice. The first read picks the average: below 1, the older firmware has no cycle mode 0 as an average, so IncrementCounterMode chooses between 0 and Average. The second read, at 1 or higher, gates the IncrementCounterMode step with p.ResetStatus and the progress increment. If Device is null, either read throws, and the whole write aborts before p.Average is even assigned.

I want the smallest fix that keeps the current meaning. I'll add a null check in front of both comparisons. With no device, average stays Average unchanged and the IncrementCounterMode block is skipped, as if the version were unknown. An early return would drop the Average write and the error handling that follows, so I'm not doing that. Whether ProgressDialog's step count still matches when the block is skipped probably needs a look. A test should cover a null Device: no exception, and p.Average equals Average.